The media upload and manage dialogs compare the content-dialog result against MessageDialogResult.Primary. This does not line up with the dialog result type the interaction service now returns, so confirming a dialog may not refresh the image list. These checks should use the same affirmative result the other dialogs use.

In this view model, two commands open content dialogs through InteractionService.ShowContentDialogAsync: the upload dialog (UploadMediaDialogViewModel) and the manage dialog (ManageMediaDialogViewModel). Each compares the awaited result with MessageDialogResult.Primary. On a match, the upload command refreshes the image list and raises a property change for ImageSourcePaths, while the manage command only raises the property change. The source-link code makes the same kind of check and is moving from ContentDialogResult.Primary to MessageDialogButtons.Affirmative, so I want one result type across all dialog callers. I will compare with MessageDialogButtons.Affirmative in both places. I will not add a mapping layer, because that would keep two result types alive.

The enum now probably sits in a namespace this file already imports, perhaps Panther.Core.Services or Panther.Core.ViewModels.Dialogs. If so, the Panther.Core.InteractionServices using becomes unused and can go. I still need to check that nothing else in this file relies on it. A test should pin down two things: an affirmative result raises the ImageSourcePaths change, and a cancel or dismiss result does not.